The side-turning code in the cube class still uses the old `cs`-prefixed side names (`csLeft`, `csFront` and the rest). The side enumeration now uses a different naming, which the new piece-building code already relies on. So the class no longer builds, and cube turns cannot run until its references match the current side names, with each turn behaving as before.

Today the turn routine does a Select Case on Side over `eCubeSide.csLeft`, `csRight`, `csTop`, `csBottom`, `csBack` and `csFront`. Each branch walks pieces 0 To 25, reads `Piece(lngCount).Pos`, and rotates the pieces whose x, y or z coordinate is 1 or -1 through `RotateX`, `RotateY` or `RotateZ` with `I` and `Speed`. The new piece-building code loops `eCubeSide.cFront To eCubeSide.cBottom` and uses `cEdge`, so the enumeration now probably uses the shorter `c` prefix, and the old `cs` names no longer resolve here. I will rename only the six Case labels and leave every branch body, coordinate test and rotation call as it is.

I could add the old names back as aliases in the enum, but then each side would have two names. The piece code also uses the side value as a face-group index and as an index into its on-side array, so duplicate members would only make that mapping harder to read. The fix only works if the numeric values behind the renamed members are unchanged, which I still need to confirm in the enum definition. Other callers of the turn routine, such as input or shuffle code, probably still pass `cs` names, so I need to search the project for any remaining ones. A test should build the project and then turn each of the six sides once, checking that the same layer of pieces moves as before.